The `show` command prints an object's name, whether it is active, its position, heading and any text. It does not say whether the object is actually drawn. An active object with a disabled renderer looks visible in the output, so scene scripts cannot check what the player really sees.

The method that builds a `show` line takes a GameObject. It reports `activeInHierarchy`, the transform position, the y Euler angle formatted with the invariant culture, and the TextMesh text when there is one. Game code often hides things by switching off `renderer.enabled` and leaving the object active. That state never appears in the output, so a hidden object reads the same as a shown one. I want to add ", shown" or ", hidden" from `go.renderer.enabled`, placed after the heading and before the text so the existing order holds. Objects with no renderer, such as empty parents, get nothing added, just as objects without a TextMesh get no text part.

I am reporting the renderer's own flag and not `isVisible`. `isVisible` depends on cameras and culling, and that would make the output vary from frame to frame. An inactive object with an enabled renderer will read "inactive … shown", which is acceptable because both facts are true. I am also updating the class comment to mention that `show` prints state.

A test should check three cases: a renderer toggled off gives ", hidden"; a renderer left on gives ", shown"; and an object with no renderer keeps its old line unchanged. Any existing expected outputs that include objects with renderers probably need updating too.